The delegate factory's public entry point is named Invoke, but it does not invoke anything. It builds a delegate for a method and reports the delegate's invoke method. The misleading name makes the no-emit call path in Invoker hard to read. It should be named for what it actually does.

DelegateFactory's public static Invoke(target, method, out invokeMethod) resolves a cached delegate type and invoke method through ResolveDelegate. The comment notes that delegate constructors take an object target and an IntPtr function pointer, so this method constructs a delegate. At the one call site I know of, the branch where useDelegate is true and EmitSupport.IsSupported is false, the caller uses the returned object as callTarget and the invoke method as callee. Only then does it call InvokeReflected. A reader seeing DelegateFactory.Invoke there would reasonably think the call already happens, so the name is wrong. I'll rename it to CreateDelegate and keep the signature, the NoInlining attribute and the body unchanged.

I'll update the call site in the same step. Any other callers in the project still need a search, and reflection lookups by the string "Invoke" are worth a search too. Behaviour is identical, so existing tests for the non-emit delegate path should pass unchanged. A test could pin down that callTarget is a delegate whose Invoke method is callee.